In the inventory UI, the two places that convert the selected movement type (`tipomov`) to a nullable id store the converted value in a local called `temp`. That name says nothing about what the value is. Renaming it to something meaningful would make the code easier to read, with behaviour left exactly as it is.

Both blocks do the same thing. When `tipomov` is not null, they convert it with `Convert.ToInt32` into a local named `temp`. Code 99 becomes null in `id_mov`, and any other code is assigned as is. One of the blocks already carries a comment explaining the 99 rule. The only problem is readability. `temp` hides the fact that this value is the movement type code, the thing being compared against 99. I'm renaming it to `codigoTipo`, which matches the Spanish naming used nearby, such as `tipomov` and `id_mov`.

I'm keeping the rename purely local to both blocks. I'm not pulling the duplicated conversion into a shared helper or a named constant for 99, because that would widen the change past a readability fix. Nothing outside the two blocks refers to the local, so nothing else needs to change. Since behaviour must stay identical, any test should confirm three cases: 99 yields null, another code passes through, and a null `tipomov` takes the existing else path.